The process helper starts external programs and shells out to tools like tasklist.exe, but it never releases the Process objects it gets back. Each call leaks OS handles until the garbage collector happens to finalize them, and frequent checks make this worse. Every started process should have its handle released once the helper is finished with it.

Each method in ProcessHelper calls Process.Start and keeps the result in a local or, in the hidden-window runner, chains WaitForExit on it directly. None of them disposes the returned Process, so the native process handle stays open until finalization. IsGameInstanceRunning is probably called often, since it polls tasklist.exe, so the leak adds up there. I'm making each local a using declaration. A try/finally with Dispose would do the same job, and it covers the early `return process.Id` just as well, but a using declaration is shorter. For the inline `Process.Start(processInfo)?.WaitForExit()`, I need a named local to dispose, so I split it into a using variable followed by `process?.WaitForExit()`. Process.Start can return null, and a using declaration on a null value is fine.

Disposing only releases our handle. It does not kill the child process. So StartProcess still returns a valid Id that callers can use for their own lookups. Reading HasExited and Id before disposal stays correct because disposal happens at scope exit. A test should confirm that the returned pid still matches a live process after the call, and that repeated IsGameInstanceRunning calls don't grow the handle count.